The A* pathfinding code has accumulated noise that makes it harder to read: casts that convert values to the type they already have, and parentheses wrapped around single variables. This is part of a wider tidy-up of such redundant constructs across the project. The path search should read cleanly while behaving exactly as it does now. Reviewers should be able to trust that nothing about the pathfinding changed.

The start node's heuristic is computed with `getH((int)startX, (int)startY, (int)endX, (int)endY)`. The same coordinates already index `map` directly as `startY * column + startX`, which would not compile unless they were integers. So the casts probably convert ints to int and do nothing. I should still confirm the declared types of those variables and `getH`'s parameter list. If there were a float overload, dropping the casts could change which one gets called. In the child loop, `(minPoint)` appears in the loop bound and in every `father` assignment: the goal shortcut, the new-open-node branch and the better-g update. Those parentheses are pure noise.

The fix is just to strip these constructs in place. I'm leaving the algorithm alone. Restructuring the loop or extracting the repeated `minPoint.childrens[i]` into a local might be tempting, but it would turn a zero-risk cleanup into a real change, so I'm keeping this scoped to casts and parentheses. The goal-node handling, the 1.4f diagonal cost, the f = g + h updates and the open/close list handling all stay exactly as written. A test should pin down that for a few fixed grids, including one where the goal cell is marked blocked, the returned path and the h/g/f values on the visited nodes are identical before and after.